The HIRELINGS title bar in the party panel is meant to stop short of the collapse chevron at its right end. Today the rectangle meant to cut it off is passed as the nine-slice's source region, so the bar can draw wrongly. It should be clipped to the area left of the chevron instead.

Right now the title bar is drawn with DrawNineSlice("ui.title_bar", bar, …) and a rectangle of bar.Width - ChevronRect.Width - 4 at the bar's screen position. That rectangle is passed as the source argument. Going by the name, source is the region of the sprite to sample, so a screen-space rectangle there probably makes the bar sample the wrong pixels rather than be trimmed. What I want is the full bar stretched across bar and then cut off by a screen-space clip, so the chevron, drawn next with "ui.slot.filled", sits in the gap.

I am moving the same rectangle to a clip argument on DrawNineSlice. The canvas implementations need a look to confirm that parameter exists and cuts in screen space; where it is missing it has to be added, and any other callers passing source with screen coordinates need checking too. Shrinking bar itself instead would re-slice the nine-slice and shift its right cap, which is not the look I want. A test should check that nothing from the bar is drawn past bar.Width - ChevronRect.Width - 4, and that the texture is sampled from the sprite's own region.